The per-turn resource calculations in the 下一回合 class (silver, food, wood and minerals, plus population growth) are much longer than they need to be. Almost every method declares a temporary local, assigns one expression to it, sometimes by adding to a zero, and returns it. Some locals even share the name of their method. This makes the economy formulas hard to scan and review. Rewrite these methods so each formula is plain to read at a glance, with no change to any value returned, to any public signature, or to the integer rounding.

Each balance method in this class follows the same pattern. 回合银两结算, 回合食物结算, 回合木材结算 and 回合矿物结算 subtract a consumption method from an income method. The leaf methods multiply a building level on 玩家 by a fixed rate, or divide a headcount by ten. Every one of them wraps its single expression in ceremony. It declares an int, assigns the expression or initialises to zero and adds to it, then returns the local. 回合木材消耗 goes as far as declaring a local just to return 0. In 市场月收入 and 士兵矿物消耗 the local has the same name as the enclosing method. C# allows that, but it makes a reader stop and check what the name refers to.

Nothing is actually broken, so the need is readability. The formulas are the game's economy rules, and they should be readable as rules. I want each method body to be a single return of its expression. The zero-initialised accumulators in 回合银两收入, 回合银两消耗, 回合食物消耗 and 回合矿物消耗 only ever add one expression, so returning that expression is equivalent. I am also considering converting these to expression-bodied members. That would be even shorter, but it would change the shape of every method and move away from the style used elsewhere in the class. Plain return statements are enough and keep the bodies as they are. Renaming the methods is out of scope. They are public, and other scripts or Unity bindings may refer to them by name.

The main risk is changing arithmetic by accident. 士兵银两消耗 computes 玩家.士兵数 / 10 * 3 in integer arithmetic, and the comment pins 29 soldiers to 6 silver. I have to keep that exact order of operations and not write 士兵数 * 3 / 10, which would give 8. The same applies to the /10 divisions in 民居人口消耗食物数, 士兵食物消耗 and 士兵矿物消耗, which round down. I keep the existing comments, such as the one about level 2 farms yielding 408 food and the food-cost explanation, next to their expressions. They document intent.

Some methods in the same area keep their bodies as they are: 回合食物收入, 回合木材收入 and 回合矿物收入. I am not touching them here. If they have the same local-variable pattern, they may deserve the same treatment later, but that needs a separate look.

No callers need to change. Every method keeps its name, return type and public visibility. The computed values are unchanged, so whatever applies the balances at the end of a turn behaves the same. Nothing else in the project needs editing for this.

A test should pin the formulas at concrete inputs so any slip in the rewrite shows up. Farm level 2 should give 408 from 农田年收入食物数. 29 soldiers should give 6 silver, 2 food and 2 minerals. 市场月收入 should equal the market level times 16. 矿场月银两消耗 should be the mine level times 17 and 矿场收入数 the mine level times 9. 回合木材消耗 should be 0. Each settlement method should return its income minus its consumption. Running the same assertions before and after the rewrite confirms the behaviour is identical.